The expression type's presence check is called by the opaque name `A`, and that same name is also used for the overload that evaluates a value. A reader cannot tell whether a call site checks that an expression is set or computes its result, so a mistake is easy to make. Call sites should say which of the two they mean, and behaviour should not change.

In this constructor, `allocationConditionEnabled`, `releaseConditionEnabled` and `unitCostEnabled` are each set from a null check plus `A(element, element.ParentRunSpace) == 1.0`. That two-argument call reports whether the expression has a value for this element. It returns a double, where 1.0 means present. Elsewhere, a three-argument `A` with `useNotExceed` returns the actual evaluated value. Sharing one name hides the difference, and comments in other call sites have to explain that "a result of 1 from A means an expression is present." I'm renaming the presence form to `HasValueFor` and the evaluating form to `EvaluateValue`. That makes the intent readable without a comment.

I'm leaving the double return and the `== 1.0` comparisons untouched so that each call site keeps its exact semantics. Some sites test `== 1`, some `!= 0`, some `> 0.0`, and one tests `== 0.0`. Converting to bool would risk changing behaviour if the method can ever return a value other than 0 or 1, and that still needs a look. The rename has to reach every caller across the other files, including comments that still mention "A". The build is the main check. Existing tests should confirm that the enabled flags come out the same when the expressions are set, unset, or null.